After boot, the game plays the intro and logs the player in, but it never takes them to the home page. They should land on it: the home background, their name and the dock. Without it the first thing a player sees after login is not the hub. The boot test should check for this.

In GameMng.OnEnable, the callback for the end of the intro only calls ServerMng.Instance.Connect. Nothing then asks the home screen to show itself. BootTests already checks that no API batches go out while the intro is on, that a Player shows up, and that ClientParameters and the daily refresh timestamp are set. It never checks what is on screen. I will have the intro callback also call HomeScreen.Instance.OnHome right after Connect. I could wait for the login to finish first, but HomeView redraws itself when the player loads or changes, so opening it early is probably fine: the name fills in once the player arrives. Putting the call inside the intro callback keeps the intro first, so the empty-batches check still holds.

I will rename the test to say it ends on the home page. After the Player is set I step the engine once so the documents settle. Then I dump the open UI documents and assert three things: the home-bg class is there, "Rookie" is there (probably the name the test server gives the player), and the dock is there. This proves the background, the HomeView content and the dock all render after a real boot, not only when a test opens them directly.